FEMNET data exports have two problems. The file name typed into the save-name field is used only the first time, so later exports go on overwriting the first file. The exported wu deflections are also written at twice the size the result legend shows. Both should match what the user sees.

Right now, when CreateFEMNETdata is on, both saveDirectory and baseFileName are filled only while they are blank. After the first export, whatever is typed into NameSaveFile is ignored. The directory comes from persistentDataPath plus fixed label strings, so keeping it cached is fine. The file name has to be read from NameSaveFile.text.Trim() on every call. The other export path in this controller caches the name the same way, so I'll change both places and update the comments. A possible catch is an empty name field: before, a blank name would be retried and picked up later. Now it will reach ExportPointsToFile as is, so how that method handles an empty name still needs a look.

For the wu field, valueScale is 40 times displacementScale. That is double what the legend reflects, so it should be 20. The FEMNET test currently expects the file's minimum to be twice the label. It should now assert that the file's minimum deflection equals ResultLabel1 directly.